The COM interop interfaces in the MigV2 namespace mark their type library flags with bare numbers such as 4304 and 4240 cast to short. Nobody reading or reviewing these declarations can tell which flags are set without looking up the bit values. That makes it easy to miss a mismatch, for example a dual flag on an interface declared as dispatch-only. The flags should be spelled out by name so they read clearly, and the runtime value must not change. The companion interop file that declares the sibling interfaces needs the same treatment.

Every interop interface in this file carries a TypeLibTypeAttribute built from a raw short. The underscore-prefixed dual interfaces, _Migrate and _StrParse, use 4304. The double-underscore dispatch interfaces, __MigBase, __MigOpsV1, __MigOpsV2 and __Migrate, use 4240. The attribute has a constructor that takes a short and one that takes TypeLibTypeFlags. Both store the same integer, so what consumers read back through reflection depends only on the numeric value, not on which overload is used.

The problem is readability. Working the numbers out against the TypeLibTypeFlags values: 4304 is FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). 4240 is the same set without FDual. That split fits the rest of each declaration. The double-underscore interfaces also carry InterfaceTypeAttribute with InterfaceIsIDispatch, so they are pure dispinterfaces and should not claim to be dual. The single-underscore ones have no InterfaceType attribute in the visible headers and behave as dual. With the bare number, that consistency is invisible. With named flags, a reviewer can see at a glance that FDual appears exactly where it should.

I want the enum overload with the flags OR'd together, written fully qualified as System.Runtime.InteropServices.TypeLibTypeFlags. That matches how every other attribute in this file is written, since the file uses fully qualified attribute names throughout. The sibling file uses the short forms, TypeLibType and TypeLibTypeFlags, which suggests it imports the namespace, so I'll follow that file's own style there instead of forcing one style on both. I could write a hex literal instead, or add a named constant for each combination. A hex literal is still opaque. A shared constant would add a new symbol and hide the flags one step away, when the point is to see them right on the declaration. Leaving the short overload in place and adding a comment was also possible, but a comment can drift out of sync with the value, and the enum expression cannot.

One thing to watch is the order of the flags. I'll list them from lowest to highest bit, hidden, dual, non-extensible, dispatchable, the same in both files, so the dual and dispinterface forms differ only by the missing FDual term and the lines are easy to compare. I must not drop or add a flag by accident. In particular, FOleAutomation (256) is not part of either value and must stay out even though it is commonly seen on such interfaces. The attribute order on each interface stays the same. Where TypeLibType sits before or after GuidAttribute, it keeps its current place.

The other interop file declares _MigBase, _MigOpsV1, _MigOpsV2, _MigSchema, _MigSchemaCol and _MigSchemaTbl, all with 4304. They get the same four-flag expression so the whole MigV2 namespace reads the same way. Any other place in the project that still uses a raw TypeLibType short probably deserves a look as well, but I'd keep this change to these two files.

A test should confirm that nothing changed at runtime. Through reflection, it would read TypeLibTypeAttribute.Value for each of these interfaces and assert that it equals 4304 for the dual interfaces and 4240 for the double-underscore dispinterfaces. As a consistency check, it would also assert that every interface whose InterfaceTypeAttribute is InterfaceIsIDispatch lacks FDual.